The ListaSelAll proxy endpoints break or return wrong rows whenever the Where or Order filter holds characters such as &, =, #, +, % or spaces. The forwarded query gets split or altered on its way to the backend API. Filters and sort expressions should reach it exactly as the caller sent them.

Right now the controller builds the backend URL by string concatenation: startRowIndex and maximumRows, then "&Where=" plus the raw Where value and "&Order=" plus the raw Order value, and hands that to WebClient.DownloadString. A filter like Nombre = 'A&B' ends the Where parameter at the ampersand. A + likely comes back as a space, and a # cuts off everything after it as a fragment. So the backend gets a different filter than the caller asked for. The fix is to escape each value with Uri.EscapeDataString before adding it. The empty checks stay as they are, so an empty Where or Order still adds nothing. I leave the integer parameters alone.

I could change DownloadString to pass a NameValueCollection, but that would rework every controller. A one-call wrap keeps each copy of this pattern nearly the same, and the same edit goes to every controller with this ListaSelAll proxy. A test should send a Where containing &, = and a quote and check the URL that actually goes out.